When loading a saved game fails, the game screen tries to show a "Sorry! Loading game failed. :(" message. It does this before the screen has a screen manager, so the message never appears properly and the game is left with no manager to run with. Players should see the failure notice and then carry on with a playable game.

The load-failure branch is in the screen's setup path, and there the screen is not yet attached to a screen manager, as the new comment puts it. Right now that branch builds a MessageBoxScreen and calls ScreenManager.AddScreen at once, which probably fails because ScreenManager is still null. The branch also never assigns `manager`, so the rest of the screen would run without one. My fix is to keep the message box in a field, loadFailedMessageBox. Then on the first Update, after base.Update, I add it through ScreenManager and clear the field so it is added only once. In the failure branch I also set manager to Manager.Instance, so play goes on with the shared manager.

I considered moving the load into a later hook. Deferring just the popup is smaller, and it keeps the existing control flow. The screen passes false for coveredByOtherScreen to base.Update, and the comment there says this keeps it transitioned on under a popup, so the map should stay visible behind the message. A test should check three things: a failed load shows exactly one message box, manager is not null afterwards, and later Updates add no more boxes. I still need to check whether Manager.Instance holds stale state from an earlier game.